Some local variable names in TutorialManager are misleading or misspelled. The generic SetEnableMenu helper calls its menu variable as if it were always the 3D map menu, and the 3D map boot code uses the garbled name "aMenli3D". The names should describe what each variable actually holds, so the code is easier to read and maintain, with no change in behaviour.

SetEnableMenu takes any menu name, looks it up with GUIManager.GetMenu<GARRILIX_Menu>, and calls SetEnable on it if the lookup returns something. Yet the local is named aMenu3DMap, which suggests it only ever deals with the 3D map. Further down, after GUIManager.BootMenu for "Menu_3DMapMain", the code fetches that menu into a variable called aMenli3D. That name is unclear and looks like a typo, and it is the one place where a "3D map" name would actually fit.

So I rename the generic helper's local to plain aMenu and give the Menu_3DMapMain lookup the name aMenu3DMap. Both variables are locals in separate methods, so there is no clash and nothing outside this file is affected. I still need to check that neither old name is used later in its method. I'm keeping the null check in SetEnableMenu and the unchecked SetEnable call in the boot path exactly as they are, because this is a rename only. No test is needed beyond confirming the code compiles and the tutorial still enables both menus.